Two bugs in the race level. First, when the level spawns its own finish line, the new object's rotation is never set; an unrelated `finish` reference gets reset instead. Second, the player can only watch the opponent when the opponent-watch setting is on. Players should also be able to watch the bot when they lead it by more than 10 distance units.

In the finish setup, `myFinish` is instantiated from `finishPrefab` and placed at `raceDistance` along z. The next line resets `finish.transform.rotation` instead of `myFinish`'s. So the spawned object keeps whatever rotation the prefab has. Meanwhile `finish` gets changed, and since this branch seems to run when no finish is set up, that reference may be null or point somewhere unrelated. This looks like a simple typo, and the fix is to target `myFinish`. Whether `finish` should also be assigned to `myFinish` afterwards still needs checking.

`CanWatchOpponent` currently depends on `allowToWatchAtTheOpponent`. I'll widen that outer check to also pass when `GetBotDistance() - GetPlayerDistance() < -10`, meaning the player is more than 10 units ahead. I'll add it as an OR in the outer condition so the existing inner rules still apply: player distance over 30 and neither side having won. A test should check a lead of exactly 10 (no watch) against a lead just over 10 (watch) with the flag off.